Two problems in DBC import. A file whose name has a hyphen as its second character, such as "x-ray.dbc", gets a test named after only part of its name ("ray") rather than "x-ray". And a signed signal with a non-zero offset gets the wrong lowest test value, which can wrongly override the minimum the DBC declares. Both should be correct.

The third filename pattern, _re3, is `^.-(.+)\..+`. It needs exactly one character and then a literal hyphen, so "x-ray.dbc" yields "ray". It looks like a typo for a lazy wildcard. I want `^.*?(.+)\..+`, where the greedy capture runs up to the last dot and keeps the whole base name. Paths with a slash are probably handled by _re1 already. The test should still cover both "x-ray.dbc" and "cars/x-ray.dbc" and expect "x-ray" for each.

For signed formats (db_data_format starting with "S"), minTestValue is currently (2^(n-1)·scale + offset)·-1. That negates the offset too. For an 8-bit signal with offset -10 it gives -118 where the true raw minimum is -128·scale - 10 = -138. The fix is to negate only the raw term. Then the lowest reachable value is at or below the declared -130, and db_min probably stays -130 instead of being narrowed. The test should pin that signal's db_min to -130 and keep the existing db_max checks for the 40-bit signals.